The equipment manager's code for weighted random drops, swapping worn gear and applying or removing gear effects uses placeholder local names such as num1, num2, num3, equip1 and lstData1. These names say nothing about what the values hold, so the rank-weighted roll and the loops over owned items are hard to follow. They also invite mistakes when the item passed in and the item found in the list sit side by side. I want the locals named for what they represent, with behaviour left exactly as it is, in line with the naming clean-up going on across the other gameplay scripts.

In GetRandomEquipCsv the method walks equipCsvData and sums each entry's Probability into one of three counters, depending on whether its Rank is 1, 2 or 3. It then rolls Random.Range from 0 up to the sum of the three. If the roll is below the first total it asks for a rank 1 item. If it is below the first two totals combined it asks for rank 2. Anything else falls through to rank 3. The counters are named num1, num2 and num3, so a reader has to trace the loop to learn that they are per-rank probability weights. Calling them weightRank1, weightRank2 and weightRank3 makes the roll thresholds readable on their own.

The three methods that scan lstEquip have a different problem. Each loop compares a list element with the parameter named equip. The element is called equip1, one character away from the parameter, and that is an easy place to act on the wrong object. One loop clears IsEquip and calls DeleteEquip on the element. Another deletes the worn element's effects and breaks out. The third, after DeleteEquip on the parameter, re-applies the first worn element of that type through Equiped. In every case the element is an item the player already holds, so I'm naming it owned, which keeps it clearly apart from equip.

Equiped and DeleteEquip each fetch the item's option list from EquipOptionManager.Instance.GetEquip(equip.Id). Both then update or remove the main effect and every option effect through EffectManager. lstData1 becomes lstOption, which says what the list holds and matches the EquipOption element type.

I'm renaming in place rather than pulling the repeated "find the worn item of this type" loop into a helper, even though three methods share its shape. They differ in small but real ways: one clears IsEquip and keeps looping, one breaks after deleting, one re-equips. Merging them would mean choosing between those behaviours. That belongs in a separate, reviewed change, not a readability pass. For the same reason the comparisons stay as they are: strict less-than against the weights, exclusive upper bound on the roll, and no cases added for ranks outside 1 to 3. The loop bounds, the break placement, and the 0 passed as the second argument to UpdateEffect and RemoveEffect are untouched.

Every renamed identifier is a method-local variable, so nothing outside the class can depend on it, and no public signature changes. The matching clean-ups in the other scripts go with this: DetailEquipHero's worn-item variables, HeroSpine's per-slot variables, QuestManager's finish flag and EffectManager's second GetIcon parameter. They change nothing in this file. The GetIcon parameter is optional, so any caller that passes it by name would still need a look, though positional calls are unaffected. The one real risk in a rename like this is a missed occurrence that happens to bind to another symbol. The nearest other in-scope name, equip, is also the likeliest target for such a slip, so I'll compile and make sure no stale names remain in the class.

A test should pin down behaviour, not names. With a fixed random seed and a known set of CSV rows, GetRandomEquipCsv should pick the same rank before and after. Equipping an item should remove the effects of the previously worn item of the same EquipType and add the new ones. Unequipping should restore the next worn item of that type. The effect totals in EffectManager should match before and after for each of these.